The session analytics sender wipes every default header on the shared HttpClient it is given each time it posts an event, so other callers using that client lose their headers. Disposing after the launcher has already reported its close also sends the close event a second time. The API key should apply only to the analytics request, and the close event should go out once.

Today SendAnalyticsEvent calls Clear() on _httpClient.DefaultRequestHeaders, then adds X-API-KEY, then calls PostAsync to {_baseUrl}/user-session. Because the HttpClient is passed in, that clear removes headers that other code set on the same instance, and it happens on every event. It also changes shared state from whatever thread fires the event, so concurrent requests on the client could run with the wrong headers. I will build an HttpRequestMessage for the POST, put X-API-KEY on that message's own headers, and send it with SendAsync. The client's defaults are then left alone. The response is still not inspected and exceptions are still swallowed, the same as now.

In Dispose, _disposed and _isClosing are set and then Dispose blocks on OnLauncherClosing for up to a second. SendAnalyticsEvent checks neither flag, so if OnLauncherClosing already ran before Dispose, the close event is posted twice. My guess is that OnLauncherClosing sets _isClosing, but I need to confirm that. If it does, I can read _isClosing before Dispose overwrites it and skip the call when it is already true. Tests should check that a client's preexisting default headers survive an event, that the request carries X-API-KEY, and that closing and then disposing produces a single close post.